The path-picker build code holds a redundant local, `faceImg2`, which is only a second name for `faceImg`. Readers have to check that the two hold the same image before trusting the hover wiring and the `pathBadges` tuple. The alias should go so that the face image is referred to directly. Behaviour must stay exactly the same: same hover component, same tuple contents, same painting.

Inside the loop that builds each path badge, `faceImg2` is assigned from `faceImg` and then used in two places. One is for adding the `HoverShow` component to the face's game object. The other is as the third element of the `(def, rect, face, label)` tuple added to `pathBadges`. Nothing reassigns either variable between the copy and those uses. So the alias adds no behaviour and only makes the reader wonder whether it exists for a closure-capture reason. It does not: the lambdas capture `path` and `hovered`, never the image. That is also why I keep the `path = pp` copy. It is captured by the `Enter`/`Exit` handlers and the preview callback. A `TreePaths.Def` alias is a different matter from the image alias, and I won't touch it here.

The fix is to use `faceImg` directly in both places and drop the local. Similar redundant copies are being folded in the same sweep elsewhere, such as a sprite alias in the mastery backdrop cache and an age alias in the spark impact timing. There is no edge case: the object reference is identical. A check only needs to confirm that hovering a badge still sets `hovered` and repaints, and that `PaintPathPicker` still finds the face and label through the tuple.